The before/after comparison has two problems. When a side-by-side view is panned and the pointer crosses from one pane into the other, the picture jumps instead of following the drag smoothly. Also, once a window showing the comparison is closed, it is still kept alive and redrawn every time the theme changes. Panning should stay continuous across panes, and closed views should be let go.

When a pan starts, the handler stores the pointer position `p` as `_grab`. On each move, the new `_centre` is worked out from how far `p` has moved from `_grab`, scaled by `a.Width` and `a.Height`. `p` is probably given relative to whichever pane the pointer is over. In a side-by-side layout, crossing the divider resets that origin, so the offset jumps. I will take both the grab point and the current point from `e.GetPosition(this)`, so the drag is measured on the whole control. I will still divide by the pane's size `a`, so a drag keeps the same sensitivity. Other modes that still use `p` stay as they are. A test should drag from the left pane into the right one and check that `_centre` changes steadily with no jump at the boundary.

The constructor subscribes `InvalidateVisual` to the static `Kit.ThemeChanged` and never unsubscribes. That keeps every instance reachable after its window closes. I will subscribe on `Loaded` and unsubscribe on `Unloaded`. That works because the lambdas add and remove the same method group, and reloading the control subscribes it again. A test could check that an unloaded instance no longer redraws on a theme change.